The telemetry overlay breaks when it has no car to watch, and again when the car is missing one of its anti-roll bars. Update, the gizmos and the stabiliser graphs all read Target and both bars directly. The overlay should stay usable in both cases. With no car, it shows only its empty panel and draws no debug lines. With one bar missing, that bar's graphs are left out and the other bar still tracks its bias.

As the code stands, UpdateStabBarCurves reads Target.AntiRollFront and Target.AntiRollRear unconditionally. Update does three unguarded things: it reads Target.WheelFL for the forward peak, compares both bars' biases against SavedStabBarFront and SavedStabBarRear, and runs the wheel gizmos whenever Gizmos is set. Start already skips the friction curves when Target is missing, so the idle case is half-handled. Several per-frame paths, though, dereference a null target or a null bar. I'm guarding at each point of use instead of bailing out of Update early. That way FrontPeak keeps its 1.0 default, the saved-curve comparison still runs, and the other bar keeps working. For a missing bar, the graph keeps its restored bare grid and the saved bias is left untouched. The change check in Update only considers bars that exist. DrawStabBarCurve returns early on a null bar, matching how DoTelemetry probably treats the bar as optional already. The Start comment also needs updating, because without a target the graphs are not shown at all.

For tests, one case is an untargeted component with Enabled, Curves and Gizmos all on. Start, FixedUpdate, Update and OnGUI should produce exactly two GUI calls and no Debug.DrawLine. The other case nulls the rear bar, restarts, and changes the front bias. The stab readout should show R:0.000, the front graph draw should differ from before, and nothing should be drawn at the rear graph's position.